The single-story aspect ratio factor for slender shear wall segments is wrong. It is computed as 1.25 − 0.25·h/b, which over-penalizes slender segments. At h/b = 3.0 it gives 0.5. SDPWS gives 1.25 − 0.125·h/b, which equals 1.0 at h/b = 2 and 0.875 at h/b = 3.0. Capacities, the shear distributed to segments, the report text and the tests should all follow the SDPWS value.

In this service the one-story branch sets AspectRatioFactor to 1.25 − 0.25·AspectRatio in two places. The multi-story branch uses 2/AR. With the 0.25 slope the factor is not continuous with the 1.0 that applies at h/b ≤ 2: at h/b = 2 it gives 0.75. That drop understates the capacity of every slender segment on a one-story wall. SDPWS uses a slope of 0.125, which lands exactly on 1.0 at h/b = 2. I will change the coefficient in both assignments and update the nearby comment example, where AR 3.0 now gives 0.875. I'll leave the 2/AR branch alone. It already meets 1.0 at AR 2 and is not what's wrong here. I also won't pull the formula into a shared helper. The two sites are plain duplicates, and a straight coefficient fix keeps this change minimal. Whether to consolidate them still deserves a look later.

The report's drawing code prints the formula text with a hard-coded "0.25". It has to change to "0.125" in both places in that string, and its explanatory comment needs the same update. Otherwise the printed formula would not match the value shown. The existing test expects 0.625 at h/b = 2.5. It should now pin 0.9375 and carry that value through the story allowable wind shear, 310·6 + 310·0.9375·4. It should also cover the capacity-proportional chord shear for the slender segment, so the test confirms the factor flows into the distribution and not only into the stored field.